The updater always fetches the version list and the DLL from a fixed GitHub location, so there is no way to test against or switch to another server. Also, when an update is detected it prints "Обновляю DLL" and "DLL обновлен" without actually downloading anything. The updater should really update the DLL and allow an alternative server to be set.

Today `UpdateDLL` deletes UpdateGame.dll and downloads a fresh copy from a hardcoded GitHub blob URL. Main reads the LastUpdate list from a hardcoded raw.githubusercontent URL and splits it on '\n'. When the switch hits case 1, it only prints the two status messages and never calls `UpdateDLL`, so the DLL never changes even though the user is told it did. The missing call is the real bug. The hardcoded URLs are the second need: I want to point the tool at a local or mirror server without rebuilding.

I'll read an `UPDATE_SERVER` environment variable once into a static field. If it is unset, both download sites keep the current GitHub URLs; otherwise they use server + "/UpdateGame.dll" and server + "/LastUpdate". An environment variable fits better than a command-line argument here, since `Main` is `STAThread` and probably launched by double-click. A trailing slash on the value would produce "//", so I should keep that in mind. A test should confirm that case 1 replaces the file, and that both fetches use the override when it is set and the GitHub URLs when it is not.